The SD card export flow (the LN2 and LDM menu actions and the progress window they open) should run on the single file-upload job type and its export format, not a separate export-mode enum. Both exports must build and behave as before, including their window titles.

Right now `ExportingToFilesWindow` takes a `SdCardExportJob.ExportMode` and checks it against `LN2` and `LDM` to set the title to "Export LN2 to SD Card" or "Export LDM to SD Card". The two SD-card menu handlers pass `ExportMode.LN2` and `ExportMode.LDM`. I am pointing the `SdCardExportJob` name at `FileUploadJob` through a global alias, and giving its `ExportFormat` enum `LN2` and `LDM` members that equal `SD` and `UDisk`. With that in place, the constructor parameter and both call sites should use `ExportFormat`.

I could instead have the callers pass `SD` and `UDisk` directly. I prefer the aliases because `LN2` and `LDM` say what the user actually picked. Because the aliases share values, `LN2` and `SD` are indistinguishable (both 1), as are `LDM` and `UDisk` (both 2). So a window opened with `SD` is titled "Export LN2 to SD Card". Any other value matches neither branch and leaves the title unset, which is the same as today.

The ordering comment, the `StopRendering` call and the timer setup stay as they are. A test should open the window with each of `LN2` and `LDM` and check the title. It is probably worth searching for any leftover `ExportMode` references elsewhere.